The OBJ export writes vertex positions, texture coordinates and material values (diffuse colour and transparency) using the machine's current culture. On systems whose locale uses a comma as the decimal separator, numbers come out as "1,5" instead of "1.5". OBJ and MTL readers expect a dot, so these files either fail to load or load with wrong geometry and colours. The exported text should be the same whatever the host locale is, with every number using a dot as the decimal separator. The documentation should then describe that behaviour.

Right now `VertexToOBJ` writes "v " and then X, Y and Z, each formatted with `ToString("0.######")`. `TextureCoordToOBJ` writes "vt " and then U and V with "0.#####". The two material writers format the Kd components and the `alpha` value for "d" with "0.######". None of these calls pass a format provider, so .NET falls back to `CultureInfo.CurrentCulture`. The doc comment on `VertexToOBJ` even admits that the separator can differ from the dot that OBJ readers expect. That is the whole cause: the file format is fixed, but the number formatting follows the process locale.

There are a few other possible fixes. I could switch the thread culture around the export, but that is global state, it is easy to leave behind on an exception, and it leaks into anything else running on that thread. I could also replace ',' with '.' after formatting, but that is fragile and guesses at what the locale does. The direct fix is to pass `CultureInfo.InvariantCulture` to every numeric `ToString` call in this file. I also need to add the `System.Globalization` import and reword the `VertexToOBJ` summary so it says the invariant culture is used.

On edge cases, the format strings contain no grouping, so a thousands separator never appears. With the invariant culture the negative sign is always "-", and NaN or infinity also get fixed invariant spellings rather than localized ones. The precision stays the same: six decimals for vertices and material values, five for texture coordinates. Trailing zeros are still dropped, so 2.0 is written as "2". I am not touching the surrounding text layout of the material writers, only the number formatting. The ABCpdf12 `OBJUtils` probably has the same culture-dependent calls and needs a look as well. There, the "v" and "vt" keywords also seem to lack the space after them, and the material keyword is written as lowercase "kd".

A test should show that the output does not depend on the current culture. It should clone the invariant culture, set its `NumberDecimalSeparator` to ",", and make that the current culture. It then calls `VertexToOBJ` with (1.5, 2, 0.25) and asserts the exact string "v 1.5 2 0.25". The original culture must be restored in a finally block so other tests are not affected. Comparing the exact string also checks the "v " prefix and that whole numbers are written without a fractional part.